The chapter parser in the ENG website module still names its locals `chap_num` and `chap_title` in snake_case. The rest of the C# codebase uses camelCase, so these should follow that convention for consistency and easier reading. Behaviour must stay exactly the same.

In the ENG parser, the block that builds a chapter name declares `chap_num` and `chap_title` as empty strings. It fills `chap_num` from the second-to-last segment of `URL` split on '/', with the leading 'c' trimmed. It passes both values, along with `title` and `vol`, to `Utils.FormatChapterName`. `chap_title` is never assigned, so it always reaches the formatter empty. The only problem is naming: these two locals break the camelCase style. I'm renaming them to `chapNum` and `chapTitle` throughout that scope. I'm not restructuring anything, such as dropping the always-empty title variable, because that would change more than style.

The rename is local to the method, so nothing outside depends on these names. I just need every use in this block updated: the declaration, the assignment from the split, and the call to `FormatChapterName`. One TH parser gets the same kind of `chap_title` to `chapTitle` rename for consistency. A test only needs to confirm that parsing a sample chapter URL still produces the same `chap.NAME` and `chap.TITLE` as before.